When a bedroom tool button is torn down while a rewarded-video request from it is still pending, its reward-result subscription is left behind. A later ad result can then call back into a dead button. Teardown should leave no such subscription, on this button and its sibling tool buttons.

Today, tapping a locked BedRoomDragButton while an ad is ready adds RewardResultEvent to rewardAdResultSignal, then dispatches requestRvSignal. The listener is removed only inside RewardResultEvent itself. OnUnRegister removes refreshRvSignal's InitStatus but not the reward listener. So if the button unregisters before the result arrives (the scene changes, the user leaves, the video never reports back), the signal keeps a reference to a destroyed button. The next result may touch dead UI or grant a reward to the wrong context. The fix is to also remove RewardResultEvent in OnUnRegister. I'll update the click comment to say the listener also goes when the button goes.

I'm not switching to a permanent subscription in OnRegister. That would fire on results meant for other buttons. The per-tap pattern keeps results tied to the requesting button. Removing a listener that isn't attached is probably harmless for this signal type, but that needs a check. The pacifier and baby-bear buttons need the same cleanup. A test should unregister the button mid-request, dispatch a result, and confirm no handler runs.